When a player in a race taps to buy a powerup without enough diamonds, the powerup screen takes nothing and nothing visible happens. The screen should offer diamonds through a purchase popup shown over it, so the player can get them instead of hitting a dead end.

In the world scene setup, the HUD gets a PowerupViewController under the navigation, and FillParts wires its three powerup slots. Right after that, the results screens each get their own offer popups. The powerup screen gets none. So when OnBuyDiamondsButtonClicked runs with zero diamonds, there is probably no popup reference for the screen to show. The existing test confirms only that no diamonds are spent and no powerup is granted.

I'll attach an IAPInstantBuyCurrencyPopupView as "instantBuyDiamondsView" and an IAPStoreView as "storeIAPPopupView" to the powerups screen. I'll parent both to the screen so they draw over it, the same way the results screens own their popups. I won't share one popup owned by the navigation. I still need to check which of the two the controller actually opens. The test should let a couple of frames pass for the popup to appear, then assert that either one is showing.